Several UI test classes each carry their own private copies of the same small helpers: open a page in a navigation stack, find a view, entry or button, tap a toolbar item, run an action with dialogs auto-accepted. The copies have drifted in names and behaviour, for example Tasto versus Bottone and Voce versus Tocca. The tests should share one common set, so new UI tests stay short and consistent.

Today each test class declares its own static helpers. Apri opens the page as the root of a NavigationPage in two classes. In the warehouse tests it instead pushes the page over a blank ContentPage root, so the page behaves as if opened from a menu. Campo matches on Placeholder in two classes but on StyleId or Placeholder in the third. The confirm wrapper is called ConConferma in one place and Accetta in another. I want one public version of each in the shared Ui class, with the union of behaviours. Apri takes an optional flag for the pushed-over-a-root case. Campo accepts either x:Name or placeholder. Bottone returns the Button, Tocca activates a toolbar item, and Accetta swaps Dialogs.Handler to accept and always restores CancelAtOnce in a finally block.

The callers then need `using static MelleZo.Tests.Ui` and renames: Tasto becomes Bottone, Voce becomes Tocca, and the warehouse tests call Apri(page, true). One class keeps its own void Bottone that clicks. That probably clashes with, or shadows, the shared Bottone, so it needs a look. Widening Campo to StyleId could match a different Entry first where a name equals another entry's placeholder. The existing tests should still pass unchanged in their behaviour.